Deleting a saved layout from favorites goes ahead whenever the confirmation dialog returns anything except No, for example when it is dismissed or closed. A delete should happen only on an explicit Yes. Also, after a delete, the add-new-layout availability does not refresh in the UI.

Right now the delete handler in LayoutFavoritesVM shows a YesNo message box and returns only when the result equals MessageBoxResult.No. Any other value, such as a cancel or close result from dismissing the dialog, falls through to the removal. That is the wrong default for a destructive action. I am flipping the guard so it continues only when the result equals MessageBoxResult.Yes, and I am updating the comment to say the same. The enum may have other members, so testing for the positive case is more robust than listing every negative one.

Separately, once _savedLayoutsSource.Remove(layoutVM) succeeds, CanAddNewLayout probably depends on the number of saved layouts. Nothing tells the binding to re-read it, so I raise property change for it right after the removal, before SaveChanges. Tests should cover three cases. Yes deletes and raises the notification for CanAddNewLayout. No leaves the list untouched. A non-Yes result other than No also leaves the list untouched.